When a selection is shown on a histogram, the shaded selection box is drawn in the wrong place. It does not line up with the selected range on the x axis, and it does not fill the plot vertically. The box should cover exactly the selected data range and span the full height of the plot area.

The box is built from `this.selection.dataPoints`. Its left edge is `dataPoints[0, 0]` and its width is the difference to `dataPoints[0, 2]`, both in axis data units. Its y is 0 and its height is 1. The frame is `XChartFractionY2Scale`, so the x values are read as fractions of the chart width, and y and height are read in Y2 axis units. That is backwards. The horizontal extent lands at an arbitrary fraction of the chart. The vertical extent follows whatever the Y2 scale happens to be, instead of spanning the plot. Switching to `XScaleYChartFraction` fixes both at once: x is read in axis units, and 0 to 1 becomes the full chart height. The constructor arguments already fit that frame, so nothing else needs to change. Clipping to the chart rect and placing the box behind the axis stay as they are.

A test should take a histogram with data and a selection, and transform the single `BoxObj` with `Location.TransformRect(pane)`. It should check that the left and right edges match `getX` of the expected data values within about a pixel, and that the top and bottom equal `pane.Chart.Rect`. In the histogram case the right edge is expected at `getX(0.5)` rather than at the selection end of 0.3. That is probably because the stored edges snap to bins, and it is worth confirming.